Two test classes each carry their own private helper that runs a SQLite query and returns the first column of every row as text. The two copies differ. One returns a string array built through a LINQ cast over the reader. The other returns a list filled in a read loop. Tests that check database contents should share one way of reading query results, so the assertions behave the same everywhere and the next test that needs this does not copy it a third time.

Right now this test class has a private static Rows(SQLiteConnection, string) that runs the SQL. It casts the reader to IDataRecord, converts column 0 of each record with Convert.ToString, and returns a string array. The feature-conversion tests have their own private Rows with the same meaning. That one loops on reader.Read() and returns a List<string>. The duplication exists only because each test file grew its own helper. I want one public static Rows on the shared TestData helper class, next to the other fixture helpers there, returning List<string>. Both call sites then use TestData.Rows. That class needs using directives for System.Collections.Generic and System.Data.SQLite.

I'm choosing the list-returning, explicit-loop version over the LINQ-over-reader one. The loop is plainer and doesn't depend on the reader's enumerator, and it needs no System.Linq or System.Data imports in the shared file. Changing the return type from array to list should be harmless here. The assertions compare against string arrays with Assert.Equal, which should probably still match element by element on any IEnumerable<string>. Assert.Empty works on collections too. The other file already calls .Select on the result, which a list supports.

Once the private helper is gone, some using directives in this file may become unused. I'll check them rather than assume. Nothing in behaviour should change. The existing assertions already pin it down: ordered tile_id rows for images and map, sp_id rows after AppendData, and an empty result after a cancelled append. They all run through the shared helper.